The catch blocks in the phase clone methods name their caught exception inconsistently, using `obj` in one place and `x`/`ee` in another. That makes the shared exception-mapping pattern harder to read and compare across classes. One consistent naming convention is wanted, with no change in behaviour.

In PhaseSrkPenelouxEos's clone, the catch binds the .NET exception as `obj`. It maps that to a java.lang.Exception named `ex` through ByteCodeHelper.MapException with MapFlags.None, and it does a bare rethrow when the mapping yields null. The PhaseSrkCPAsOld clone does the same mapping but calls the exception `x` and the result `ee`, then logs `ee` through PhaseSrkCPA.logger. The logic is identical, yet the names differ. A generic name like `obj` also hides that the variable is the caught exception.

I'm settling on `exception` for the caught object and `ex` for the mapped Java exception. In this file that means renaming only `obj` and its one use in the MapException call. In the CPA file it means renaming `x` and `ee`, including the logger call. These are local renames only, so the catch flow, the bare throw and the logged message stay the same. Existing clone tests should keep passing unchanged. Other phase classes probably use the same pattern and still need a look.